Clearing the winter cell (day or night) in the hourly outdoor-condition grid does not clear the district's winter value. The stale number stays in the shared winter field. Clearing that cell should empty the district value, the same way clearing an hourly cell does, so saved data matches what the user sees.

Today the SeasonWintear setter assigns the validated value every time. It only calls SetOutdoorConditionBindData(CalcTimeType.冬期) when the new value is non-null. So a cleared cell keeps null locally, but the shared winter field still holds the old number. SeasonWintearNight works the same way, with index 1 for the Night field. The existing comment even says that clearing leaves the previous value.

The hourly setters already copy on change, null included. Rather than special-casing null, I will make both winter setters follow that pattern: compare with the stored value, and on a change assign and push to the shared field. NotifyPropertyChanged still fires on every set, as the comment says, so binding behaviour does not change. Setting the same value again now skips the copy, which is harmless.

The test sets SeasonWintear to null on the dry-bulb row (乾球温度). It then checks that the document's OutdoorCondition.WinterDBMaxOfDay is null.